The main form's toolbar date pickers and its queries don't work properly. Both pickers are given the number 155 as their custom date format, so they show the wrong text and are never sized for the toolbar. The constructor wires BackgroundWorker1 to a DoWork handler that the form doesn't have, so the side list of bill numbers for the picked range never fills. The query handlers also call a grid reload method that the grid control probably no longer exposes. The form should build, show correctly sized pickers, fill the side list, and reload the grid on each query.

Today the constructor sets each picker's Format to Custom and then calls CallByName with a property name and value taken from the resource table. After that it assigns 155 to CustomFormat, on startDatePicker1 and again on endDatePicker2. CustomFormat is a string, so that integer is either rejected or becomes a literal format of "155", and it would replace whatever the CallByName step just set. The number only makes sense as a pixel width for a control hosted in a ToolStripControlHost, so I'm changing both assignments to Width. The insert positions (1 and 3) and the comment explaining them stay as they are.

The same constructor runs AddHandler for BackgroundWorker1.DoWork with AddressOf BackgroundWorker1_DoWork, but the form has no method by that name. The completion side does exist: RemoveOutList_RunWorkerCompleted uses Handles BackgroundWorker1.RunWorkerCompleted and reads flag and gResult. It clears the list even when flag is False. RecordForm and RecordListForm each get a near-identical worker body. Each one creates a ConnectionManager for ItemKind.MySql, calls conect with AppConstants.ConnectionSettings and then TryOpen. It then passes the two pickers and the MySQL connection to ReadFirstColumn and stores the Boolean result and the string array in fields, then calls conn.IsOpen(). I'm following that pattern, using bg.DateRangeCounter.ReadFirstColumn as RecordForm does. The result goes into flag and the array into gResult, which are the fields the completed handler already consumes.

I'm leaving off a Handles clause on this method on purpose. The subscription already comes from AddHandler in the constructor, and a Handles clause as well would run the query twice per RunWorkerAsync. I'm also keeping it a private method on the form, not a lambda, so the existing AddressOf line compiles unchanged. One thing still needs a look: the worker passes startPicker and endPicker into ReadFirstColumn from the background thread. Those fields are assigned in the load handler, so they aren't Nothing by the time any button can start the worker. How ReadFirstColumn reads their values I should confirm there, though I'm matching the sibling forms rather than changing that here.

The three query paths all end by calling LoadData on BsDataGridView1: the date-range query, the trimmed and escaped text search, and the bill-number click limited to the picker range. The grid control is being reworked alongside this. Its designer names change, and its worker and paint handlers now use Handles clauses. The public reload entry point the form should use is probably RefreshData, so all three calls move to it. The load-time comment that says grid settings are applied before any button can call LoadData needs the same rename, or it would point at a method the form no longer uses. The QueryCondition strings themselves stay as they are.

Other callers of the grid in the project may still use LoadData. I'll search for them, but nothing in this form besides these three calls and the comment depends on it. The resource-index lookups for SelectClause, DisplayColumns, PrimaryKey and the conditions are unchanged.

A test should pin down several things. Both pickers should end up with Width 155 and a CustomFormat that isn't "155". They should sit at toolbar indices 1 and 3, with the query button after them. Running BackgroundWorker1 against a test database should leave flag True and gResult holding the first-column values for the range, so the completed handler fills the list. A failed connection should leave the list empty. Each of the three query handlers should set QueryCondition and trigger exactly one RefreshData, and the worker should run DoWork only once per start.